The Log and Clear methods pick a log destination by matching LogType against bare numbers 1, 2 and 3. Only a comment ties these to LogTypeEventLog, LogTypeLogFile and LogTypeConsole. If those values ever change, routing breaks silently. The dispatch should follow the named log types directly.

Today both switches in Log and Clear use the literals 1, 2 and 3, and a comment in Log says these match LogTypeEventLog, LogTypeLogFile and LogTypeConsole. Nothing enforces that match. If someone renumbers a type or adds a new one, the cases keep pointing at the old numbers and messages go to the wrong sink or nowhere, with no compile error. I want the case labels to name the constants themselves, so the link is checked by the compiler and the comment no longer has to explain it. I'll cut the comment down to the one point that still matters: every constructor sets one of the three types.

C# case labels need compile-time constants. So I still need to check that the three LogType fields are declared const, and make them const if they are not. I'm keeping the existing int-based switch rather than switching to an enum or an if-chain, because that keeps the change small and leaves the constructors and any callers that pass these values alone. Behaviour does not change. A LogType outside the three values still matches no case and does nothing, and Clear on the console type stays a no-op. A test should build a logger with each log type and check that Log reaches the matching sink: event log, file or console. It should also check that Clear empties the event log and the log file and leaves the console alone.